Float constants in compiled scripts come out wrong on machines whose regional settings use a comma as the decimal separator. For example, "1.5" may be read as 15 or may not be recognised as a number. Scripts must compile the same way on every machine. Separately, a malformed loop header in one path is not reported as an error and leaves the compiler's loop bookkeeping inconsistent.

When the compiler sees an operand, it first tries int.TryParse and then falls back to float.TryParse. Both float.TryParse calls use the current culture. On a locale such as German, "." is the group separator, so a literal like "1.5" either parses as 15 or, depending on the culture, fails and drops to the next branch. The fix is to pass NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture. Those styles match what the plain overload accepts, so the only thing that changes is the culture. Both calls need the change: the guard in the outer else-if and the one that actually produces constFltVal. If they disagree, the guard could pass while the inner parse fails, or the reverse. The int parses have no decimal point, so I'm leaving them as they are, though they probably deserve a look too. This needs the System.Globalization import.

In the loop-start handling there is a nested check whose inner else already returns -1. The outer if, however, has no else, so when its condition fails the code falls through as if the loop header were valid. By that point an entry has probably already been pushed onto StartLoopStack. I'll add an outer else that pops that entry and returns -1, so the error is reported and the stack stays balanced. I still need to confirm that a push always happens before this point, otherwise the Pop would throw. Tests should compile a float literal under a comma-decimal culture and check the constant bytes, and should check that a malformed loop header returns -1 without leaving an entry on StartLoopStack.